Two editing flows have no test coverage. In Dead Stock, double-clicking a room in the room grid should open that exact room, even when the grid is sorted and a search is typed in. In Transportation, choosing a bus on the route tab while a different bus is open for edit should not change which bus gets updated. Both can quietly write to or show the wrong record, and nothing would catch it. I want UI-level tests that drive the real forms through the main MDI and fail if either behaviour goes wrong.

The suite already drives forms through frmMainMDI. It seeds rows with Run, opens screens with FromMenu, reaches private controls with Field, and calls private handlers by reflection using the Own binding flags. It answers message boxes through Answering and checks the database with Scalar. The Dead Stock and transportation regions already hold tests in this style, so both new cases fit there. Nothing outside this file needs to change, assuming Pick and the other helpers behave the way the existing tests already rely on.

For Dead Stock, the risky part is what dgvRoomManagement_CellDoubleClick does with the row index. Clearing txtNameSearch_HR during the double-click probably rebinds dgvRoomManagement. If the handler reads the row after that, it reads from a grid whose order no longer matches what the user clicked. To make that visible, I seed two rooms, A-1 and B-2, type "B-2" into the search and sort RoomNo descending. Either way, row 0 is B-2 at the moment of the click. Once the grid is rebound without the sort or filter, row 0 is most likely A-1. Asserting that txtRoomNo reads "B-2" pins down the rule: the room is the one under the cursor when the click happens. I invoke the handler directly with a DataGridViewCellEventArgs for row 0 and do not simulate a mouse event. A synthetic double-click on a headless grid is unreliable, and the handler is what carries the logic.

For Transportation, I create buses 7 and 8 through btnSaveBD_Click. Each save must return exactly "Bus Details Saved Successfully!", which also shows the setup worked. Then I open row 0 of dgvBusDetails for edit, which should be bus 7. I call fillComboBusNumberBR and pick "8" in cmbBusNumber, as a user would on the route tab before saving. I change the driver to "Iqbal" and save again. I expect "Bus Details Updated Successfully!", Iqbal on bus 7, and bus 8 still on "Driver 8". The worry is that the form keeps the bus being edited in state that the route combo also writes to. If so, the update would land on bus 8. Checking both rows catches the update going to the wrong bus, and also catches it touching both.

I need to watch a few edge cases. Row 0 of dgvBusDetails must really be bus 7, so I depend on the grid's default order after the two inserts. If that order ever changes, the test needs a firmer way to select the row. The message texts have to match exactly, and each save must produce only one message, or the array comparison fails. The password and confirm fields must match so validation doesn't block the save. Each test closes the MDI with CloseMdi inside the using block, as the other tests do.

The tests should pin down behaviour, not implementation. The record opened or updated must be the one the user chose, whatever happens later to the grid's sort, its filter, or an unrelated combo. If either form still behaves the old way, these tests will fail, and I'd need to look at the handlers themselves.